In the users privileges screen, pressing OK when the screens list is empty (for example, after a search that matches nothing) does not tell the user why nothing was saved. It may even claim the privileges were granted. It should give the real reason and never report a success that did not happen.

Today btn_ok_Click builds one database block that ends in "commit; exception when others then rollback; end;". Any failure inside the block is rolled back and then swallowed, so ExecData sees no error. The success text "تمت منح الصلاحية بنجاح" is then shown without any check. Anything thrown before that lands in an empty catch, so the user sees nothing at all.

I will keep the rollback but re-raise the error inside the block, and show the success message only when ExecData reports success. The outer catch will show the exception message instead of hiding it. With no screen listed, the block has no inserts to run. I still need to look at whether that already fails on its own, or whether the empty list needs an explicit message. Either way the user has to get a reason.

The test will sign in as admin and set a fresh employee number. It will filter txt_search with text that matches no screen and check that dgv_forms has no rows. Then it calls btn_ok_Click and asserts that some message is shown and that none of the messages is the success text.